On signup step 2, picking a profile photo a second time is unreliable. Earlier picks' upload handlers stay attached, and the upload can finish before the handlers are hooked up. The picture should always end up as the newest upload's download URL. Going back from step 3 and changing the username should also work. The signup end-to-end test should cover both flows.

The signup test currently picks one photo, waits for `ProfilePicture` to start with the files URL, fills in the fields, taps Next and checks for SignupStep3. That one-pick, forward-only path hides two problems in `SignupStep2ViewModel`. `UploadFile` is started before the completion and progress handlers are attached, so a fast upload can finish unnoticed. Also, each pick adds new lambdas to the shared file service and never removes the old ones. I'm fixing the view model by detaching the previous pick's handlers, attaching the new ones, and only then starting the upload. The completion handler will also write the URL into `UserData.ProfilePicture`, because step 3 shares that object when Next was tapped first.

The test should pin down the re-pick case. After the first upload it stages the photo again and waits until `ProfilePicture` is an http URL that differs from the first one. That asserts the newest upload wins and not merely that some URL appears. Then it reaches step 3 and goes back. It types the taken name "demo" and waits for `ShowTick` to clear. It retypes the fresh username, waits for the tick again, and taps Next to land on SignupStep3. This checks that step 2 still validates correctly when revisited.